Two problems with historical bars. First, when a bar was saved while it was still forming, for example a seven-minute bar saved when a chart was first opened, opening the chart again keeps that partial bar. The trades made since then are never fetched, and scripts can run on the partial bar as if it were finished.

Second, a strategy that adds a multi-day, multi-week or multi-month series gets no bars. This happens even when the store has 1-day, 1-week or 1-month bars it could use, such as the day bars the tick import makes.

The wanted outcome: stored data is completed from the last stored bar onward, longer calendar series are built from their single-unit bars, and a bar is marked closed only when it really is.

Today, when GetData has stored candles and downloadMissingData is set, it asks the connection for the range before the first stored candle. For the tail it asks only from the last stored open time plus one interval, and only when that last time is more than an interval before both end and DateTime.Now. The store keeps open times only, so a bar written while it formed looks complete. Nothing ever asks for its minute again, and the trades after the save are lost.

The fix is to ask for the tail starting at the last stored open time itself, whenever that time is before end and before now. That re-fetches one bar, which is a small cost. The alternative is to record a closed flag in the store, which probably means a format change, so I am not doing that. The doc comment on GetData must say "from the last stored candle on". How the downloaded copy of that bar replaces the stored one in the merge still needs a look, since both share an open time. The loader test that expected the tail request at ten hours plus two minutes will now expect ten hours plus one minute.

ReadStored falls back to building bars from finer ones only for Second, Minute and Hour series that have no files of their own. A Day series with value 2 has no own files and is not in that list, so it returns nothing. I will extend the fallback to Day, Week and Month when the value is greater than 1, and build them from the same type with value 1. Minutes from 1-minute files would also work, but they cover a far larger volume, and the tick import writes day bars anyway.

For weeks the bar length passed to Aggregate is seven times the value in days. For months I pass the month count, and Aggregate groups by month within the year. The upper bound of the base read is extended by one bar length, or by that many months, so the last slot gets all its parts. The result is still filtered to opens between start and end. The ReadStored summary should list the new cases.

Aggregate currently takes IsClosed from the last part alone. That is wrong for the newest slot. If the newest 1-minute part is closed but the seven-minute slot runs on, the aggregated bar claims to be closed. I will compute the slot's close time once. A bar is closed when its last part is closed, and, if that last part is the final input candle, when that candle's CloseTime reaches the slot's close. Earlier slots are not affected by this.

Elsewhere, the calc context that follows live data should probably stop Calculate from running scripts over a last bar that is not closed, and leave it to the live ticks. That is where the closed flag pays off.

Tests should pin down four things. The tail request starts at the last stored open. A two-day series built from imported day bars has slots opening on 3 and 5 March, with the right OHLC and volume. A seven-minute script bar read again after more trades includes those trades. A live chart's script gets the bar that was forming when the chart opened exactly once, when it closes.